Callers have to write JalraTraHelpers.GetJsonData(data, path, out x) and JalraTraHelpers.GetX2JSONHeaderMap(data), which reads awkwardly at JSON-heavy call sites. We want both to be callable directly on a JsonData value, e.g. data.GetJsonData(path, out x), so traversal code reads naturally.

JalraTraHelpers is a plain non-static class holding only static helpers. GetJsonData walks a slash-separated path, treating numeric segments as array indices. GetX2JSONHeaderMap maps header names to column indices. Both take the JsonData as their first parameter, so they fit the extension-method shape. C# only allows extension methods in a non-generic static class, so I mark JalraTraHelpers static and add `this` to the first parameter of those two methods. That is less churn than moving them into a new class, and it keeps ordinary static calls through the class name compiling unchanged.

Making the class static will break any code that instantiates JalraTraHelpers or derives from it, so I need to search the project for that. Other members such as ParsePosition, which Utils now calls, must still be static, and they probably already are. A test should check that both the extension-call form and the static-call form return identical results, including a path with an index segment.